The UI tests that have to react to something appearing while a modal loop or Program.Main is running repeat the same polling boilerplate by hand. Each one creates a 100 ms WinForms Timer, checks for a form or message box in Tick, returns early, stops the timer and sometimes disposes it. This is noisy and easy to get wrong: some tests forget to dispose, and the "found it" condition ends up tangled with the action. Tests should instead say plainly "when this condition holds on the UI thread, do this once."

Today, in DemoTests, the waiter test builds a Timer with a 100 ms interval. On each tick it looks for a visible Test form other than demo that has ShowWaiter set, reads the child count of vc1's ActiveView, stops the timer and closes the form. The message-box test polls demo's private Childs list for a control named "MsgBox", then taps its single LightWeightButton. ControlTests and MainScreenTests repeat the same shape. MainScreenTests also disposes the timer by hand after RunMain, or after the WaitFor assertion in the options test. The other tests here never dispose theirs.

I want a single Ui.When(condition, action) helper next to Ui.Field, Ui.Tap and Ui.WaitFor. It polls on the UI thread, runs the action exactly once when the condition first becomes true, and cleans up after itself. A shared helper beats keeping the inline timers because the stop-and-dispose rule then lives in one place. The helper's own code still needs a look: the action must run only once, so a tap or Close inside it cannot fire twice. It must also tick while a modal message pump is running, which a WinForms Timer does.

With the condition split out, every action except the DemoTests message-box one re-queries with First instead of FirstOrDefault, so it relies on the condition still holding. The waiter condition has to keep both the Visible check and the ShowWaiter check. The message-box lookup becomes a small Func so the condition and the action share it. Tests should confirm that the existing assertions (waiter, cells, boxShown, the "아니오" index) still pass.